When the test fixture fails to bring the sites up, it throws only "the sites did not start". That gives no clue to the cause, and the launched process may be left running. The failure should include the process output and clean up after itself.

Right now the fixture starts the process with its output and error streams redirected and calls BeginOutputReadLine and BeginErrorReadLine. Nothing listens to those events, so everything the server prints is dropped. It then polls over HTTP, sleeping a second between tries, and gives up with a bare exception. Because the constructor throws, the test framework probably never calls Dispose, so the child process can outlive the failed run. That is likely to leave a port bound and break later runs.

I'll attach OutputDataReceived and ErrorDataReceived handlers before the Begin calls, so early lines aren't missed. Both write into one StringBuilder. The callbacks fire on thread-pool threads, so I lock on the builder. e.Data can be null at end of stream, which only adds a blank line. On timeout I call Dispose myself and then throw with the collected log appended. I still need to check that Dispose can handle a process that has already exited. A test would be a start that is forced to fail, checking that the exception message contains the server's output and that no process is left running.